The match recorder and several other consumers still test phase and event names that the core session no longer uses: MatchPhase.Over, and event kinds such as Carry, CarryEnded, CarrierHit, Delivery and Jump. As a result, recording windows never close at match end and flag events go missing from the journal. The recorder should end on the real end-of-match phase and log the current flag and ramming events.

Right now the recording loop breaks when session.Phase equals MatchPhase.Over or when Elapsed reaches From + For. The history scan writes a journal row only for Carry, CarryEnded, CarrierHit, Delivery, Jump and MatchEnded. Across the project the core vocabulary has settled on MatchPhase.MatchEnded and on event kinds FlagAcquired, FlagDropped, FlagStolen, FlagCaptured and VehicleRammed. Other consumers, such as the net logger, the run tracker, the music and the news desk, are being moved to those same names. I am mapping this file onto them one to one: Over becomes MatchEnded, Carry becomes FlagAcquired, CarryEnded becomes FlagDropped, CarrierHit becomes FlagStolen, Delivery becomes FlagCaptured and Jump becomes VehicleRammed. I am not adding any aliases.

MatchEnded stays in the event filter, so the final row still gets written. The break on MatchEnded should still flush the journal the same way the old Over did. The involving1 test, based on ParticipantId and OtherParticipantId, does not change. A test should run a short match through to the end and check two things: the recording stops at MatchEnded before From + For, and each of the five flag and ram kinds produces exactly one row, with none missed or repeated as seen advances.